The shape-stream code refers to its two core classes by meaningless names. The base class provides the static byte, int and float readers and writers, and the abstract shape-element class provides read, the bounds fields and a float-truncation helper. Anyone reading the viewer's stream renderers, the path-replay and erase-hit-testing loops, or the vector writer has to remember what zICZ and zXCZ mean. Rename them so their role is clear at every call site, with no change in behaviour, stream format or public surface. The rename must cover every subclass and caller in the project.

The viewer utility code walks vector image streams in two ways. The stream-rendering methods call zXCZ.read in a loop, and each loop either renders every shape or only those where shape.isOverlap matches the given rectangle. The path replay loop reads a command byte, stops at '?', masks it with 0x7F and dispatches on M, L, C, Q and Z. For each command it pulls the coordinate floats and then the extension bytes, scnt + ecnt of them for a move and ecnt for the rest. The erase hit-test loop reads the same layout, remembers the position right after the M command in s0, and tests segments or curve chords against the erase line through zoCZ.isIntersectLine. Every primitive read in these loops is a static call on zICZ: readByte, readFloat and readBytes.

The problem is readability, not correctness. zICZ is the base that owns the primitive stream I/O, and zXCZ is the abstract shape element built on it. It owns read, the four bounds fields and __oz_truncFloat. Their names say nothing about this, so a reader of the replay loop cannot tell that zICZ.readFloat is the shared stream codec. I am renaming zICZ to ShapeCommand, since it is the common root of the command and record types and ResourceCommand also derives from it. I am renaming zXCZ to ShapeElement, which matches its existing summary comment describing it as a graphic element.

I am doing a plain rename rather than moving the static readers into a separate helper class. The code suggests that split, because the readers are static and are always called through the class name, never through an instance. A split would still change the inheritance that ResourceCommand, z2CZ and the writer's add(ShapeElement) depend on. It would also spread the change far wider than a name fix. The calls stay qualified through the class name, ShapeCommand.readFloat instead of zICZ.readFloat, and keep that style. I am leaving the other unclear names alone to keep this step reviewable: zoCZ, ztCZ, z2CZ, the xN3Q-style fields and the writer's Xvycq. The hunk of this file touches only the two classes.

The rename has to reach every reference or the build breaks, which is the safety net here. That covers the class declarations and the ShapeElement constructor. It covers ResourceCommand and z2CZ as subclasses, and the casts in the vector writer's fill, stroke, group-close and clip paths. It covers the revision and stage marker writes, which use writeByte and writeInt. It also covers the __oz_truncFloat calls in the group-bounds helpers and in EmfRecordItem's float formatting. Doc comments that name the old class, such as the one on z2CZ that mentions zXCZ.read, should be updated too. Some files are not in front of me yet, so a full search for both old identifiers, including strings or reflection-style lookups, still needs doing before I call it done.

Nothing about the byte layout moves, so the edge cases carry over unchanged. These include the '?' terminator, the 0x80 high bit on M that marks a skipped subpath, and the s0 - 1 rewind to the command byte before erasing. They also include the chord-only test for curves and the text, revision and attribute records that skip the leading bounding box in read. Because the classes are internal, no external API changes.

For tests, I want a round trip. Write a stream through the vector writer with revision and stage markers, a polygon and a curve subpath, then replay it through the viewer's path loop and the stream renderer. Then check that the commands, coordinates, extension bytes and bounds match what was written. I also want an erase hit-test case that crosses a line segment and a curve chord, so that the erased flag lands on the same M command as before.